The test helper that fetches a component from the main camera is called `Main<T>()`. Read at a call site, `Play.Main<Game>()` suggests a "main Game" or some entry point, not "the Game script attached to the main camera". Since nearly every test suite reaches game state through this helper, the confusing name spreads across all of them. Rename it so that call sites say plainly that they fetch a script from the camera, and give it a short doc comment. Its behaviour must not change.

Today `Play.Main<T>()` does `GameObject.Find("Main Camera").GetComponent<T>()`. The body is fine. The trouble is the name: it describes where the lookup starts, not what comes back. Tests such as `Play.Main<OptionsUI>().sndMutePickaxe` or `Play.Main<AchievementController>()` read oddly. The sibling accessors `Play.Player` and `Play.Mineral` are named after what they return, so this one stands out. I'll rename it to `Script<T>()`, since every caller fetches a script-like component such as Game, GeneralUI, MinerUI, GameFile or AudioListener. I'll also add a summary comment saying it returns the script of that type on the main camera.

I considered keeping `Main` as an obsolete alias. This is internal test code with no outside users, so a clean rename across all call sites is simpler and leaves no second name behind. The generic constraint `where T : class` and the `GetComponent<T>` lookup stay exactly as they are. Behaviour is identical, including returning null when the component is missing.

Besides this start-up test class, the call sites are in the shop, panel, mining and miner test classes, including places that assign through the helper, such as setting `statWorkforce` or calling `Event_RockDust()`. A build of the test project will catch any call I miss, because the old name stops existing. Once it compiles, the tests need no new assertions. The existing suites already pin down the lookup's behaviour, and they should pass unchanged. The only thing to confirm is that no leftover `Main<` call remains.